Ghosts spawn almost as soon as the minimum gap has passed, so the intended random spread of gaps between minSpawn and maxSpawn (3 to 9 seconds with 3 and 10) never really shows up. Each gap should be picked once and then honoured, so that long gaps actually happen.

Right now `spawner` is re-rolled with `Random.Range(minSpawn, maxSpawn)` on every pass through the update path, just before `Spawn()` is called when `boss` is false. `Spawn()` probably compares the time since `timer` against `spawner`. Because the target is redrawn every frame, any frame past the minimum has a fresh chance of a small roll. That ends the wait early, so gaps bunch near `minSpawn` and long ones almost never happen. The fix is to roll the gap once per wait: right after a ghost spawns, next to where `timer = Time.time` resets. I also roll it once in `Start()` so the first wait has a proper value instead of whatever `spawner` starts as. I keep the note about the integer `Random.Range` excluding the maximum.

A test should run many frames and record the longest gap between new "Ghost(Clone)" objects. That gap should clearly exceed what per-frame rerolling allows, for example more than 4.5 seconds.